The harvested-production view model's species selection and log-matrix building still key products by the old species fields: a StanForD species key plus a species description, and matching by name. The StanForD 2010 row and selection types now identify species by species group. Picking a species should gather that group's product summaries, with or without combined keys. Building a log, volume or price matrix from the selected products should find the right summary rows. Without this, the species panel and matrix reports cannot be built or filled for 2010 production files.

Today, when a species is selected and CombineKeys is on, the setter filters the summary rows by Name. Without CombineKeys, it requires both SpecieStanForKey and SpecieDescription to match. The log-matrix builder walks the selected product items and keeps only those whose product key resolves through GetDatabaseObject to a 4.1 ClassifiedProductDefinitionMachineHarvestedProductionType. It then finds the summary row either by name (CombineKeys) or by SpecieStanForKey together with ProductKey. After that, Create_productionInfoSummaryRowList_Table builds the table and LogLabDGVD_Add_Value fills each cell for the chosen report type. When ShowRelativeValues is set, Calculate_LogLabDGVD_RelativeFrequency runs last.

The root problem is that the data model has moved to StanForD 2010 species groups. A species is identified by SpeciesGroupKey. Species groups that belong together share a SpeciesGroupUserId. A selected product item carries ProductName and SpeciesGroupKey instead of a name and a StanForD species key. The product info types elsewhere already use SpeciesGroupKey and build their display name from the classified definition's ProductName. So this handler should match on the same terms rather than on the older fields.

For the species selection, combined mode should gather rows whose SpeciesGroupUserId equals the selected one. That is the natural meaning of "combine" under the species-group model, so I match on that instead of the display name. In the separate mode, SpeciesGroupKey alone identifies the group, so the extra description comparison goes away. I am rewriting the comment above this branch to describe the new matching.

In the log-matrix builder, the non-combined lookup becomes SpeciesGroupKey plus ProductKey. The combined lookup keeps matching the row's Name, but against the item's ProductName. The existing comment there still talks about taking the first row "of that name", so it stays accurate. The product-key resolution should go through retreiveProductGivenProductKey, keeping the same type test against the 4.1 classified definition. The table helpers should be the CreateLogTable and AddValueToLogMatrix ones. I still need to confirm that all of these exist in the handler with the expected signatures: a string for the log count and a volume value for the other report types.

The ShowRelativeValues step needs care. The helper I would call, PadBarkVolumeInLogMatrix, does not sound like a relative-frequency calculation. Before wiring it in, I need to look at what it actually does, and check that the option still produces relative values as the comment above it promises.

Edge cases: a selected item whose key resolves to something other than a classified definition is still skipped. Several items resolving to one row must still be added only once. An empty row list still returns null. Rows with no SpeciesGroupUserId could all match each other in combined mode, which is worth checking. The other handlers and the chart code already use SpeciesGroupKey, so the callers should line up.

A test should pin down several things:
- Selecting a species in combined mode collects rows from every group sharing its user id.
- Separate mode returns only rows with that group key.
- The log report puts log counts in the right length/diameter cells for a known product.
- Duplicate selections do not double the counts.